The US job wizard test walks a mailing job from table choice to sort summary, but it never goes through the drop-point step. That leaves the DSCF entry in the saved job configuration untested. The test also leans on the field screen's default column picks, can hang without limit when a dialog is not handled, prints debug output, and writes a machine-wide registry value.

The test should choose the job's columns itself and add the Albany SCF drop point with a 9-digit ZIP. It should check that the saved configuration carries that DSCF. When the wizard stalls, the test should fail instead of hanging.

Today the timer-driven `Drive` handler picks the topmost visible form. It answers message boxes with Yes or the first button, and otherwise queues `Script(top)` through `BeginInvoke`, guarded by a single `Busy` flag. `SortScreens` fills in the piece information (weight, size, origin ZIP 12207 Albany NY) and picks permit imprint, but it never opens the drop-point analysis. `WizardSavesTheJobConfigurationForTheProgram` therefore checks only the sort flag, the mail class and simple automation. Nothing checks US_DSCF.

The single `Busy` flag is what blocks adding drop points. Clicking `cmdViewDropPoints` on `FormSortation` opens `FormDropPoints` modally, and adding a point opens `FormUserDropPoint`. The outer script call does not return while those are up, so `Busy` stays True and the nested forms never get scripted. I'll track busy forms in a `HashSet(Of Form)`. A form whose action opened a dialog then waits, while the dialog on top can still be driven. Message boxes keep bypassing the set entirely. I also add a tick counter. Past 400 ticks, which the comment puts at about a minute, it sets `globalJwizCancel` and closes the top form, so a stuck wizard ends in a failed assertion instead of a hung run.

The drop-point path needs data the fixture lacks. pave.mdb gets `DROP_SHIP_ADDRESS` and the label tables L002A, L002C, L004A, L005, L010, L012 and L201B, each mapping 3-digit prefix 122 to ALBANY NY 12288. CityState.mdb gets `Distinct_Prefered_City_Name` and `Distinct_Zipcodes`. I'm inferring these table names from what the sort and drop-point code probably queries, so I'll confirm each one against the lookups. I'm changing `USSORTSUMMARY.summary` to MEMO because the stored summary probably exceeds a TEXT column's length.

On the sortation piece screen, I'll click through to drop points only when a new `DropPoints` field is set and `s.DropPointList.Count = 0`. That way it happens once, and the next tick presses Next. On `FormDropPoints`, when `lstDropPoints` is empty, the script selects the first grid row (the Albany SCF with the 60 pieces) and presses `cmdAdd`. Otherwise it presses `cmdOK`. `FormUserDropPoint` gets 122880001 and OK. Only the config test sets `DropPoints`. xUnit builds a new class instance per test, so the other tests keep their old path.

Two smaller fixes belong with this. `FormSelectFields` is currently just Next-ed. I'll map each visible field label ("Address 1", "City", "State", "Zipcode", "Name (optional)") to its column and pick it, so the job does not depend on whatever the combos default to. The table match on `FormMoreThanOneTable` becomes case-insensitive, since the listed name's case may not match "addresses". I'm also dropping the `JWUS_DEBUG` console lines, which were troubleshooting noise. I'm removing the HKLM `IMB_ENCODE` write too: a test should not touch machine-wide settings, which likely need admin rights. I still need to check that nothing in these paths needs that option set.

The test should pin down the whole round trip. The wizard must still finish with `GetRunAutomation` True, with the existing sort, mail class and automation entries in the config, and now `US_DSCF=122880001` as well. That shows the user-entered 9-digit ZIP, and not just the table's 5-digit 12288, is what gets saved for the drop point.